In the POS receiving flow, the on-screen keypads in the barcode entry window and the serial-number register window don't work. Tapping digits leaves the box empty, and the barcode window's Close key does nothing. Touch-only counters can't enter a barcode or serial at all. Every keypad on these POS dialogs should type into the focused box and honour its Close key, the same way the keypads that already work do.

The sale-screen parts decide whether to hook their events from a run-mode enum value. Only values that equal Run count as run mode. The comment says the POS dialogs set their keypads to Extend or Input, and those are aliases of Run. But ControlUI, Normal, Numeric and POP are separate members of the enum with their own values. A keypad set to any of those is probably treated as not running, so it never wires its buttons. That matches the symptom: the keypads look fine but their keys are dead.

The fix is to make those four names aliases of Run, the way Extend, Input, Runtime and the others already are, and to update the comment to list them. The other option is to change each dialog's keypad to Extend or Input. That touches many designer settings and leaves a trap for the next dialog that picks one of these names. The aliases also need a check that nothing compares against ControlUI, Normal, Numeric or POP expecting them to differ from Run. That still needs a look across the project.

The test drives the real flow. It opens receiving with a vendor code and calls KeyLines. When frmPOSReceivingBarcode appears, it focuses txtBarcode, presses 4 and 2, and expects "42". It then presses btnClose and expects the window to close. If the window is still open it closes it, so a failure can't hang the run. It also opens the serial register, focuses txtSN1, presses 7 and 00, and expects "700", which covers the double-zero key. To reuse the existing helper, OpenSerialRegister has to become internal.